The disabled-block comments in the template view model point readers to "BingLiTemplateFragmentVM.5.cs", a numbered name that says nothing about its contents. They should name the partial-class file that actually holds the built LoadBLT and template-list loading, so readers can find the live code.

Two `#if false` blocks in this view model, the repeat of LoadData and the repeat of the virtual async LoadTemplateList, carry comments that send the reader to BingLiTemplateFragmentVM.5.cs as the place where the built copy lives. The partial-class files across the project are getting descriptive names in place of numeric suffixes. The other view models follow the same pattern, for example HuanZheMgrVM.8.cs becoming HuanZheMgrVM.LoadData.cs. Once that happens, these pointers name a file that no longer exists. The built method is LoadBLT, and the file it lives in becomes BingLiTemplateFragmentVM.LoadBLT.cs, and I point both comments there.

Only the comment text changes. The guarded code stays excluded, so nothing compiles differently. I still need to check that the renamed file actually holds both LoadBLT and the built template-list loader, since the second comment names that file too. I should also search for any remaining ".5.cs" references to this class. No test applies beyond a successful build.